Each test class carries its own copies of the same helpers. BootTests has its own returning-player setup, its own request counter and inline reflection for private fields, and other suites repeat similar code under names like F, Get and Enter. The copies drift and make new tests harder to write. The suites should share one set of helpers for returning-player setup, request counting and reading private fields, so every test behaves the same way.

In BootTests, the panel-text helper looks up LoadGame's private "panel" and "panelText" fields through typeof(LoadGame).GetField with NonPublic and Instance flags. The class also has a private Requests(path), which counts server.State.Received entries by path prefix under a lock, and a parameterless ReturningPlayer() hard-wired to id "1000" with fixed PlayerSave keys. Other suites keep their own versions of the same ideas. That is the duplication to remove. I move Requests, ReturningPlayer and a generic Field<T>(target, name) into the GameTest base class. ReturningPlayer takes an id, a TutorialMenu stage and hooks for the server record and the save, and its defaults keep BootTests' setup: id "1000", the same keys, plus a TutorialMenu of 0. Field resolves the field on the target's runtime type with Public and NonPublic flags, so LoadGame's private fields still resolve.

In this file the panel-text helper becomes a one-liner, the private methods go, and the System.Linq using can go because Count now lives in the base class, which needs that using instead. The timer and alliance suites switch their F and Get calls to Field and their Enter calls to Menu. Boot tests should still pass unchanged, including the request counts and the empty-panel case when LoadGame is missing.